With a Hyperliquid connection, a spot wallet holding USDC overwrites the published balance of a funded perps account whenever the spot update arrives after the perps one. The account balance should show the perps value whenever perps is funded, whichever stream came last.

Right now the spot handler publishes when `accountBalance > 0 || _lastPerpsAccountValue <= 0`. The second half is meant to let spot USDC stand in for an empty perps account. The first half lets any positive spot USDC through as well. So a funded spot wallet replaces a funded perps balance, and the shown balance flips depending on which stream reported last. The existing comment only protects the case where the spot wallet has no USDC. I am dropping the `accountBalance > 0` clause, so spot publishes only when `_lastPerpsAccountValue <= 0`. I am not summing the two or picking the larger, because the intended design is substitution for an empty perps account, not aggregation.

Edge cases: when perps is zero or negative, spot still publishes, including a zero spot balance. The available amount stays `Math.Max(0, accountBalance - usdcHold)`, so a total of 100 with a hold of 30 gives 70, and a hold of 120 gives 0. I am updating the comment to match. A test should cover two cases. First, a funded perps snapshot followed by a funded spot snapshot leaves the perps value in place. Second, an empty perps account shows the spot USDC minus the hold. The test helper `Load` is now awaited, so new tests should follow that pattern.